The faceplate wiring that stands in for the FactoryTalk Optix runtime exists twice. The NavUsingTag test class builds it in its own helper, and the console entry point builds it again inline: the faceplate, raDefaultDBName, SelectedData with its raCurrentNode alias, Panel, NavText, the NetLogic's node, and raCurrentNode with its Holder alias. When that model changes, the two copies can drift apart, so the tests might no longer check what the console run does. Both should build the faceplate from one definition.

Today NavUsingTagTests has a private static Build(dbName) that creates a raC_1_01_raC_Dvc_HI_1756xWS_Faceplate. It adds raDefaultDBName with the given value and a SelectedData object whose raCurrentNode alias starts as null. It then adds a Panel holding a raC_1_01_raC_Dvc_HI_1756xWS_GS_NavText, and under that the raSDK1_NL_NavUsingTag logic node. That node carries a raCurrentNode variable set to "DB_Open", with a Holder alias pointing at DB_Open. Build returns selectedData, raCurrentNode and the NetLogic bound to that node. The console program repeats the same steps line for line, except that the DB name comes from args.FirstOrDefault() ?? "". Nothing forces the two copies to stay identical, so the tests could end up covering a model the program no longer builds.

I'll move the builder into a public static class, FaceplateModel, that both places call. Its Build keeps the same signature and return tuple. The tests then swap Build for FaceplateModel.Build and otherwise stay as they are. The program replaces its inline setup with one deconstructing call, which also lets it drop its UAManagedCore using. It still uses selectedData and raCurrentNode to show the outcome, probably, so keeping all three values in the tuple fits both callers. I could instead make the test's private helper public and call it from the program. That would tie production-side code to a test class, so a separate shared file is cleaner. I'll reword the program's header comment, because the wiring now lives elsewhere.

Behaviour must stay the same. The existing tests already pin down both sides. With "DB_Ch0", the alias should point at DB_Ch0 and raCurrentNode should become "DB_Ch0". With an empty name, the alias should stay null, raCurrentNode should keep "DB_Open", and an error should be logged. If both pass unchanged against the shared builder, the move is safe. I still need to confirm the new file is compiled into both the program and the test project.